After a run is continued with the countdown's Yes, the ship's cannon can no longer be fired, even once its free volley has cooled down and the bag still holds its ammunition. A continued run should fully restore the ship's skill, so that a tap on fire works again and uses one item.

J25 checks that continuing restores running, counts the used mission and adds one to the reborn mission. It never checks whether the ship's skill still works after that. In ShipSkill, rebornFunc only calls Refresh() and returns ready. If the skill's object was switched off when the player died, Refresh() does nothing useful on it, and the fire button probably stays dead. Making rebornFunc set the gameObject active before it refreshes fixes this at the source. Re-enabling the skill from the continue handler would split the same job across two places.

The test should show the whole path a player sees. It puts five ITEM_1 in the bag before dying, continues, and waits 6 so the free volley's cooldown has passed. Then it taps fireBtn and asserts that exactly four ITEM_1 are left. That shows the tap really fired and spent one item, and was not just accepted with no effect.